The session manager casts `otherSessionManager` to `IDefinitionsProvider` before it asks for area definitions, in two places. The cast is noisy and fails at runtime if the object does not implement that interface. The other session should be queried for its area definitions directly, with the requirement checked at compile time.

In two places, once when topologies are reconciled across areas and once when the other session's definition for a given area is chosen, the code does an explicit cast `((IDefinitionsProvider)otherSessionManager).GetAllAreaDefinitions(out otherAreaDefs)`. The cast exists because the declared type of `otherSessionManager` probably does not expose `GetAllAreaDefinitions`. That means the dependency is hidden, and an implementation lacking the interface would fail with an InvalidCastException instead of a compile error.

I prefer to make `GetAllAreaDefinitions` reachable from the declared type, either by having that interface inherit or declare it or by changing the parameter type. I do not want to keep casting or to add an `as` check with a fallback. Both call sites can then call the method directly. The interface definition, its implementations and any callers that pass another session manager need to be checked so they still compile. Test doubles may need the method too. Behaviour should not change: a test should confirm that `otherAreaDefs` is still filled from the other session and that `FirstOrDefault(x => x.AreaType == area)` still picks the matching area.